The CAC check messages, such as the one for an invalid colour in a function column, report themselves as back-reference evidence messages. So anything that groups or filters messages by evidence kind cannot tell CAC check results apart from real back-reference messages. Each CAC message should report its own CAC category, whichever constructor overload creates it. Pins, selection queries, the check kind and the boolean flag should behave as before. The files should also compile on their own, without relying on an implicitly imported collections namespace.

All three constructors of CAC_InvalidColorInFunctionColumnMessage pass EvidenceMessageKind.BackReference to the EvidenceMessage base, together with CACheckMessageKind.CAC_InvalidColorInFunctionColumn and true. The first handles a single selection query and an optional position. The second handles a query list and one non-null position. The third handles a query list and an optional sequence of pin tuples. The evidence kind is probably there only because back-reference pins are attached. Pins are a separate concern, and BackReferencePins is filled no matter which kind is passed. So I'll switch the first argument to EvidenceMessageKind.CAC in all three overloads. I'll leave the CACheckMessageKind, the flag, the pin handling, the DevelopmentMessage text and the weak context reference as they are. I first need to confirm that the enum has a CAC member.

The same wrong kind is passed in the sibling CAC messages: invalid colour entry, wrong colour in function column, invalid needle action in row or function column, and range marks in inlay row. These should change in the same way, and each keeps its own flag, for example false for range marks. I also want an explicit using System.Collections.Generic, because the constructors take IEnumerable<string>. Without it they probably depend on global or implicit usings.

The risk is in consumers. Any code that matches on EvidenceMessageKind.BackReference, such as UI grouping, navigation to pins or serialization, would stop picking up these messages, so those call sites need a look. A test should build each overload and assert that the kind is CAC, that the check kind is unchanged, and that the pin count is right: zero for a null position, one for a single position, and one per tuple.